BattleUnit exposes its single run state through several alias properties: RunState, curMusicState, MoveState and m_CurNpcId. It also exposes Skill through extra wrappers. Callers mix these names, so it is hard to see that they all read and write the same field. Callers should use one name for the state.

BattleUnit wraps State in four properties. RunState and curMusicState both read and write it. MoveState and m_CurNpcId only read it. CurrentMultiplier and BFDJFMHMALO both just return Skill. The music, movement and NPC-id names suggest separate data that does not exist. The time-scale code in TimeMgr checks curMusicState against RunState.NULL, while the save paths in TaskScheduler, AchievementManager and FriendsSystem check RunState. That mix makes the time-scale gates look like they depend on a different value than the save gates. I will drop the State aliases and CurrentMultiplier, and point every caller at State directly. Keeping the aliases as deprecated forwards would leave the confusion in place.

BFDJFMHMALO stays for now, and its callers still need a look. In the same file, the stat total reads UnitStatsProvider's Counter instead of GetCount(). I assume those return the same value, but that needs checking. Since the aliases forward straight to State, the behaviour should not change, and a clean build is the main check that no caller still uses a removed name. A test should pin down that the stop/run writes in TimeMgr still gate the saves, and that SetTimeScale still only applies when State is not NULL.